The audio manager has several rough edges. A track started directly by name throws when it finishes, because nothing follows it. Asking for a sound without BGM from a bad path should log a path error and leave the music playing. The bundle that Init loads should be passed in by name, not fixed. Clips are cached statically, so each test needs a fresh cache. Playback should never leave exceptions in the log.

The audio tests drive CAudioManager through a whole session: Init loads the bundle, the playlist moves on when a track ends, and the sound switches follow the events. Today the test calls Init with no arguments, so the bundle name is probably fixed inside the manager. I want Init to take the bundle name. To prove the name is really used, the test will rename the persisted audio.unity3d to music.unity3d and call Init("music").

The clip cache, mAudioCache, is static. It outlives a manager instance, so clips loaded by one test would hide loading problems in the next. There is no public way to reset it. The test constructor will clear it through reflection, because I don't want to add a reset method to the product just for tests. PlaySoundWithoutBGM with a bad path is an edge case that probably has no guard right now. The test should wait for the log line "Path 路径错误:nosuch" and then check that Sources[0], the BGM source, is still playing.

The main bug is the end of a track. The end-of-track handler probably tries to advance the playlist even when the track was started with PlayBGM by name and there is no playlist to use. That needs a look in the manager. The test will call PlayBGM("bgm1", false, "audio") and run 200 frames of 0.02. Then it checks that the source has stopped and that no log line starts with "Exception". Other files in this round fix a lua loader that read a missing file, stale listeners, and the inverted pause flag. They are separate fixes with their own tests.